RListViewX's DataItemsSource is a plain property. Because of that, page XAML that binds DataItemsSource="{Binding ...}" cannot feed it, and those lists stay empty. The SW2 report history and work lists depend on this binding. DataItemsSource needs to accept a binding. Assigning it directly must keep working too, and assigning the same collection again should still refresh the rows.

Today DataItemsSource is backed by a private field, and its setter stores the value and calls ReloadData. ReloadData copies the collection into ItemsSource with ToList. A XAML binding can only target a BindableProperty, so a binding on DataItemsSource has nothing to attach to. I'll add a DataItemsSourceProperty whose propertyChanged callback calls ReloadData. The CLR getter will read GetValue, and ReloadData will read through the property instead of the field.

One catch: a BindableProperty does not raise propertyChanged when the new value is the same reference. Code that reassigns the same collection after mutating it, expecting a refresh, would then silently stop updating. So the setter should call ReloadData directly when ReferenceEquals holds, and otherwise go through SetValue. A binding sets the property itself, not the CLR setter, so it still depends on the callback. A null value also has to reload, which clears ItemsSource.

Tests should check that a bound collection fills the rows, and that reassigning the same mutated collection refreshes them.